The options menu is gated the wrong way round. On the world map it is blocked unless the dungeon map is idle or absent. In a dungeon it opens at any time, even mid-move. The save button also hides in the wrong world state. Both checks should match the state the player is really in.

Today the options menu in SystemsManager opens whenever CurrentWorldState is not WORLD_MAP. On the world map it opens only if TioDungeons.Instance is null, the dungeon MapManager is idle, combat is active, or a scripted event is running. That ties the dungeon-idle check to the world map, where it means little. A dungeon gets no gating at all. I am flipping the world-state comparison so the world map always allows the menu. Other states then need an idle map, active combat or a scripted event.

With the null check on TioDungeons.Instance gone, the world-map case short-circuits before touching it. Every other state dereferences it, so I still need to confirm it exists in every state that is not WORLD_MAP. CombatEngineTIO.Instance is unguarded here as well. OptionsMenu's save-button condition gets the same flip, and it also loses its CombatEngineTIO null guard, which needs the same look. A test should check that the menu opens on the world map and is refused while the dungeon map is moving.